Success checks on server responses compare `ErrorCode` against a bare `0` all over the Unity client. This happens in the user/auth flows (token, email register and login, Google, Facebook), in the profile, market, quest and achievement loaders, and in UI scripts. Other places use raw numbers like 9000 and 9001. Readers have to guess what these numbers mean. Every success and error check should use the shared named response codes, so intent is clear and stays consistent everywhere.

Right now every `OnComplete` handler in this user class checks `response.ErrorCode == 0` to decide whether the request worked. That covers the `GetToken` path that sets `IsAuthenticated` and calls `InitProfile`, email registration that chains into `AuthByEmail`, and the email, Google and Facebook auth handlers that build a `UserProfile`. The literal 0 only means "no error" by convention. Comments elsewhere even explain "ErrorCode 0 means success", which shows the code doesn't speak for itself. The shared response messages already have `ResponseCode`, with `NO_ERROR`, `CONNECTION_ISSUE` and `CONNECTION_ISSUE_DECODE_FAIL`. So I'll compare against `ResponseCode.NO_ERROR` in every handler here, and do the same across the other callers and in `IsSuccess` itself, so nothing keeps its own idea of success.

I'm not adding a helper or leaning on `IsSuccess` in these handlers. `IsSuccess` also checks `_isSuccess`, and switching to it would change behaviour. I only want a rename of the same comparison. This assumes `NO_ERROR` equals 0, which I should confirm in the `ResponseCode` definition. This file sits in the same namespace tree and may already resolve `ResponseCode`, but I still need to check whether it needs a `using Renvetra.Onyx.Core.Messages`. The other files I'm touching, apart from the one defining `IsSuccess`, get that import added. In `EventDungeonController`, 9999 has no named constant that I know of, so it stays a literal for now. A test should confirm that an error code of 0 still takes the success branch and that any nonzero code still takes the failure branch.